The device wrapper exposes its saved settings through a property with the cryptic name `nd`. This makes the PoE port persistence code and the pairing code hard to read. Give it a descriptive name so callers say plainly what they are using. The change should leave behavior untouched.

The device wrapper holds a `CPLLCSDKSavedSettings` built from the SDK name, device ID and persist flag. It exposes that object as `nd`, and the name says nothing about what it holds. In the Unifi PoE code, the list of powered ports is read with `getSaved<string>("PortName", ...)` and written back with `storeSaved("PortName", ...)` through `relays.nd`. The pairing path calls `paired.nd.load()`. I'm renaming the property to `SavedSettings`, which matches its doc comment, and updating the constructor assignment and every caller. The "PortName" key, the default value and the comma-joined format stay exactly as they are, so settings already stored keep loading.

While I'm in this code, the LINQ range variable `the` in the sorting query becomes `port`. It is only a local name, and the query still orders the set ascending, so {8,1,3} is still stored as "1,3,8". Because this is a public member, I still need to search the rest of the project for any other use of `.nd`. A test should check that the port list survives a store and a load unchanged.